Exporting a user protocol from the protocol setup dialog and answering Yes to "save as read-only" leaves the protocol itself marked read-only. That happens even if the file dialog is cancelled. Any later change in the dialog followed by OK then stores the protocol read-only, so the user can no longer edit it. Only the exported file should be read-only. The stored protocol should keep whatever editability it had before.

Right now the export handler asks the read-only question and, on Yes, sets currentProtocol.isReadOnly = true directly. Then it opens the file dialog and writes the XML through SaveToXML. The existing comment already admits the flag is written before the file dialog opens, without marking the dialog dirty, and that it stays set if the dialog is cancelled. Nothing ever puts it back. The flag is probably harmless on its own, but as soon as something else dirties the dialog, such as moving a test up, OK saves currentProtocol with the leaked flag. I could make a copy of the protocol for the export, but that needs a clone path I haven't checked. It is simpler to remember the value in a local before asking, keep the existing serialization, and restore it after the save block. The restore runs whether or not the file dialog was confirmed. I'll update the comment to match.

The test adds an editable user protocol and selects it. It answers Yes to the message box, gives a temp file to the file dialog, exports, and then moves the second test up before pressing OK. It must check two things: the file contains <ReadOnly>true</ReadOnly>, and GetFirstProtocol("Mine").isReadOnly is false afterward.